The public `DownsampleImages` extension on `FlowDocument` and the internal method it forwards to name the 4:2:0 chroma subsampling value differently (`Cs420` and `Factor420`). They cannot both match the `JpegSubsampling` enum. Both should use one name, `Yuv420`, so the library builds and the XML doc link resolves.

Today the public `FlowDocumentPdf.DownsampleImages` defaults `subsampling` to `Imaging.JpegSubsampling.Cs420`, and its XML doc cref points at the same member. The internal `PdfFlussAusgabe.DownsampleImages`, which it forwards to, defaults to `JpegSubsampling.Factor420`. Two names for one value means at least one of them does not match the enum. That breaks the build or leaves a dangling cref. I'll settle on `Yuv420` in the public default, the cref and the internal default, so the two layers agree. I won't add alias members to the enum, because that would give callers two spellings for the same setting.

A default parameter value is compiled into callers, so the underlying value of `Yuv420` should still mean 4:2:0. I need to check the enum for that. Any other references to `Cs420` or `Factor420` elsewhere in the project still need a look. A test should call `DownsampleImages` without `subsampling` and confirm that a re-encoded image comes out with 4:2:0 chroma. The doc build should also show no unresolved cref warning.